In the free-form insert text box, typing in the middle of existing text makes the caret jump back to the start after every keystroke, so each following character lands in the wrong place. The caret should stay where the user was typing, including after pasting text that contains line breaks or tabs.

The TextChanged handler for txtInsertTextFreeForm keeps the box on one line. It reassigns Text three times, stripping "\r\n", then "\n", then "\t". Assigning Text to a TextBox probably resets the selection, which would explain the caret jump. Each reassignment probably also fires TextChanged again, but those nested calls should run into the same problem and be fixed the same way. Rewriting the handler to avoid touching Text would be a larger change. The simplest fix is to record SelectionStart and the text length before stripping, then set SelectionStart afterwards, moving it back by the number of characters removed.

This assumes the removed characters sit before the caret, which holds for typing or pasting at the caret. If they sit after it, the caret lands a little too far left. Math.Max keeps the value from going negative. A test should check two things: typing in the middle keeps the caret after the new character, and pasting "a\r\nb" leaves the caret right after "ab".